On the tubing system drawing, the capacity lines under each outdoor and indoor unit (the cooling icon and value, heating and kW text) sit on top of the unit's model-number line instead of below it. The cooling, heating and power text and icons are anchored by their bottom edge at the text pin, so they grow upward into the line above. The first capacity line should be laid out under the model line with no overlap, so unit labels stay readable on printed and on-screen drawings.

Right now, when no saved comment exists, the capacity text is built by adding shapes at textPin. That covers the cooling image with its value (capaCommentCool), the heating text (capaCommentHeat) and the kW text (capaCommentKw). Each shape is given PinType LeftBottom, so the pin marks its lower-left corner and the 10-unit-high shape extends upward from textPin.Y. The model-number line is probably placed just above that pin, so the capacity line climbs into it. The other TubingSystemDrawing partial file builds unit text the same way, with coolComment, sensibleComment, heatComment and powerComment, and it has the same LeftBottom anchoring.

The fix is to anchor these shapes by their top-left corner, LeftTop, so each one hangs down from the pin. I could instead shift textPin.Y by the font height. That would mean computing offsets in two files and would break if the height of 10 changes. Changing the pin type keeps the coordinates as they are. The horizontal chaining through offsetX, imageShape.Width and textShape.Width stays the same. The image and its text must switch together so they stay on one baseline. I also need to check the branches that reuse an existing comment's ImageShape, and the later comment code at line 332 of the other file, because their anchoring probably should match.

A test should build a layout with an outdoor unit and an indoor unit. For each unit it should look up the comment with status OU_/IU_CorrectedCooling and the comment with status OU_/IU_ModelNumber. It should then assert that the cooling box's Y2 is no greater than the model box's Y1, with a small tolerance for floating-point error.